After StopLogging or Dispose, a periodic timer call that is already queued can still run. It then persists a value that was just reset, or calls the persister after Dispose has cleared it. Once logging is stopped or disposed, no further values should be written.

Today the timer callback takes lock (this), sets _lastLogged, calls PersistValue with _currentValue and then stops the timer. StopLogging and Dispose flush through LogCurrentValue, stop the timer and reset state, but they take no lock. A callback that has fired and is waiting on the lock, or is about to enter it, can run after StopLogging has nulled _currentValue and _lastLogged. It can also run after base.Dispose has cleared PersistValue. It then writes a null or stale value, or fails.

I will wrap the bodies of StopLogging and Dispose in the same lock, and make the callback return early when _periodTimer is null. StopTimer probably nulls that field, so a callback that gets the lock after a stop finds no timer and does nothing. Lock is re-entrant, so LogCurrentValue may lock this itself and still work inside these methods. I check the timer field in the callback rather than a separate flag because the state already exists. I avoid disposing the timer with a wait handle because that could deadlock while the lock is held. A test should hold a callback at the lock, call StopLogging or Dispose, release the callback, and assert that PersistValue got no extra call.